Firmware versions don't compare correctly when a device's reported version ("1.0.0") or a .hex name is checked against an .ExoSensor file name ("09.00.00.00.00.00"). Matching or newer firmware can be misjudged. All three forms should compare on the same six-part basis.

SixParts pads the version with ".0.0.0.0.0" and then runs GetVersion on the result. Its output goes to CompareByVersion, which runs GetVersion itself. So the value is put through GetVersion twice. GetVersion was probably never meant to take a string it already formatted, and the second pass probably spoils the six two-digit form. That would skew the comparison. I'll have SixParts return only the padded string and leave the formatting to CompareByVersion, so there is one place that formats. Stripping the formatting from CompareByVersion instead would break its other callers, which pass raw .ExoSensor names.

Padding a six-part name gives eleven parts. I'm relying on GetVersion using only the leading six, and that still needs a look. The doc comment needs rewording so it no longer claims SixParts itself yields the six parts. A test should pin down three cases. "1.0.0" and "01.00.00.00.00.00" compare equal. A three-part .hex version compares correctly against an .ExoSensor name. A higher minor part sorts above a lower one.